Tabbed pop-up windows open the wrong thing for their pages. A page's id (SubPanelBaseId + n) is looked up as an ordinary UI item, so it collides with unrelated windows that share the number. The skill page at 301 can clash with the MoDuo window, and the auction sell page at 502 with the lucky draw window. Each tab should load its own page prefab, not whatever window happens to use that id.

Today PopUIControl loads page n on first show by calling UIManager.LoadItem with SubPanelBaseId + nIndex. It then puts the result under MainPanel and passes it to InitPage or InitPageOfCommond. LoadItem resolves ids in the general UI id space. The page ids that windows declare are really rows of the UISubPanelPath table, so they overlap with real window ids. Where a number is shared, the tab gets the wrong prefab, for example 301 (MoDuo) or 502 (lucky draw). The fix is to resolve the page through the sub-panel table with UIManager.LoadUISubPanel. The id arithmetic, the m_LoadingPanels guard and the closed-while-loading check inside the callback stay as they are. I also need to correct the class summary and the SubPanelBaseId doc, which currently call it a UI id.

I don't want to renumber the sub-panel ids to dodge the windows. That keeps two tables in one namespace and the clash will come back. Separating the lookup is the lasting cure. Any window overriding SubPanelBaseId probably needs its base checked against UISubPanelPath rows, and the LoadUISubPanel path in UIManager still needs a look. Tests should assert the loaded page's object name: "SkillPanel(Clone)" for skills, "NewWantSale(Clone)" for the auction sell tab and "RechargePanel(Clone)" for recharge. That pins the page to its own prefab.